The launcher has two weaknesses when the server misbehaves. If the server dies before the site opens, the log tail it prints can be missing the final lines, which are the ones that explain the crash. If the launcher itself throws partway through, the Java server it already started keeps running in the background. Both should be fixed, so failures are diagnosable and leave nothing orphaned.

Right now Main declares the server Process inside the try block, so the catch block cannot see it. Any exception thrown after StartServer, for example during the readiness polling, leaves the Java process running. I'll hoist the variable to just above the try, initialized to null, assign it from StartServer, and call StopServer(server) in the catch. StopServer probably needs to handle null, because an exception can be thrown before the server starts. I still need to check that. In the early-exit branch, server.HasExited can become true while the asynchronous output handlers are still writing to the log. So I'll call the parameterless WaitForExit before reporting ExitCode, since that overload waits for redirected output to drain.

PrintLogTail reads the file with File.ReadAllLines while those handlers may still be appending under LogLock. I'll take the same lock around the read so I never read a half-written line or collide on file access. This assumes the handlers really do lock LogLock, which I should verify. A test should cover a server that exits immediately and check that its last output line appears in the tail. It should also force an exception after startup and confirm the process no longer exists.